The Smart Apples mini-game has only an energy-related test today. Nothing checks that tapping a droid boosts it, that dragging pans the camera, that opting into notifications clears the notifications tutorial, or that quitting returns to a main menu that shows the coins waiting to be collected. Regressions in these player-facing interactions would go unnoticed, so they need test coverage.

The existing Smart Apples test in OnePlayerGamesTests seeds SA_AvailableEnergy through PlayerPrefs, opens "smartApplesCollider" and checks availableEnergy. I want one end-to-end test that goes further through a session using the same harness: Game.Start with a prefs setup, Game.Open, then Game.Tap, Game.Drag and Game.Run. I seed 14400 energy so the boost has something to spend. I tap the first droid's world position through view.mainCamera and assert that GetBoost() is above 29. A threshold is safer than an exact value, which probably depends on timing. For the drag, I store the camera position and move horizontally from the middle of the screen by 300 pixels over 10 steps. Asserting only that the position changed avoids tying the test to the pan speed.

Next I call SmartApples_OnNotifyMe and expect the "SA_Notifications" tutorial to be turned off. I run a few seconds so coins can build up, then call SmartApples_OnQuit and run briefly. The main menu should then be enabled with smartApplesCollectiblesRoot active. This code only adds a test, so no production code changes.